Using the "check all" option for the admission-notice grid loses a tick when a cell is still being edited. Under Mono the grid writes its old value back over that row. Checking all should reliably select every visible row before notices are printed, and a test should cover this.

Today the test ticks the rows itself. For each of the first two rows it moves CurrentCell to Ho_ten and sets Chon to True. That never exercises optCheckAll_GoiNhapHoc, the path users take. Its CheckedChanged handler loops over grdViewGiayBaoNhaohoc.Rows and sets column 0, changing only visible rows. If the current cell sits on the tick column with an edit pending, Mono's grid probably commits the stale value afterward and overwrites that row. So I end the pending edit on grdViewGiayBaoNhaohoc at the top of the handler, before either branch runs. That is simpler than working around the stale value per row inside the loop.

The test should put CurrentCell on Chon in row 0 and then check optCheckAll_GoiNhapHoc. After cmdInGiayBao is clicked, it should still see exactly two frmReportView closings, one per notice. That pins down that row 0 is not reverted.